The content details model returns the file versions twice, as two separate lists. ContentFiles and ContentFileDetails can fall out of step, and one of them may be null on a freshly built model. Callers should see a single, always-present list of file versions under either name.

Right now ContentDetails has ContentFileDetails, which starts out null, and a separate ContentFiles list of ContentFile, which starts out empty. The details route fills ContentFileDetails. Callers that read ContentFiles therefore probably get an empty list, and callers that read ContentFileDetails on a new instance get null. Since ContentFileDetails now derives from ContentFile, and so carries FileVersion itself, there is no reason to keep two lists.

I'll initialise ContentFileDetails to an empty list. ContentFiles becomes a pass-through property typed as List<ContentFileDetails> that reads and writes the same list. I'm not keeping List<ContentFile> with a copy, because a copy would drift again, and List<T> is not covariant, so the list can't simply be exposed under the base type. The type change breaks any caller that assigns a List<ContentFile> to ContentFiles, so those callers need a look.

Serialization will now emit both names. Deserializing either name should end up in the same list, though the JSON shape needs checking. Tests should pin down three things: the two names return the same instance, assigning through one is visible through the other, and the list is non-null by default.